On the voids report, typing a quantity for an item in the grid does not reliably leave the order line at that quantity. A number keyed in the Qty column should become the line's quantity, as it should on the hot list and device history screens. Otherwise the order and the screen's totals can drift from what the user entered. Changing a line's unit should treat the quantity as a number, the same way on every screen.

Today UpdateItemLine in FrmDEPVoidsReport passes CInt(pstrQty) to ObjLines.UpdateQty, then reloads the grid and refreshes the parent's grid and prices. The other order-entry screens are moving to ObjLines.ReplaceQty for the same grid edit. That suggests UpdateQty probably adjusts the existing line rather than setting it, so an edit can stack on top of what was already there. A grid cell holds the whole intended quantity, so replace semantics fit. I will switch the call here, keep the CInt conversion, and leave the existing Try/Catch as the error path. What ReplaceQty does with a 0, whether it removes the line, still needs a look.

UpdateItemUnit passes the raw string pstrQty to UpdateUnit and relies on implicit conversion. The sibling screens now pass CInt(pstrQty), so I will do the same here. Non-numeric text then throws inside the Try and gets reported like any other failure. Tests should pin down three things: keying 5 on a line that holds 3 leaves 5, a unit change with numeric text still updates the line, and bad text produces an error message rather than a silent change.